The game's UI tests each carry their own copy of the same waiting helpers. The login tests have a "wait for this text, run one more frame, return the screen" function, and the registration tests call it from there. The pet tests have an identical copy. Two files also hand-roll the same loop that steps frames until the fake server receives a packet of a given proto. These copies can drift apart in timeout and frame behaviour. I want every test to wait for screens and sent packets through the game session itself, so there is one definition of how long and how the tests wait.

Right now LoginTests defines an internal static See(GameSession, string) that calls game.WaitFor(text), steps GameLoop once more so the newly opened dialog's buttons are wired, and returns GameLoop.Tree(). The registration tests reach across to LoginTests.See for the same job. PetJobs has a public Wait with identical logic. GameSession already has its own See: the role-creation helper in the session calls See("Dlg/DlgCreateRole") and returns See("mainBall"). So the tests duplicate something the session already offers. I should still confirm that the session's See performs the same wait followed by one extra frame before I swap callers over. Otherwise a click could land on a dialog whose buttons are not wired yet.

Waiting for packets is duplicated the same way. The registration tests have a private static WaitForPacket, and PetJobs.WaitForPacket has its own copy. Each polls game.server.WaitForPacket(proto, 0) up to 500 times, stepping a frame and sleeping 20 ms between polls, and returns null on timeout. The session's WaitFor and its enter-world code each repeat that 500-by-20 ms pattern a third and fourth time.

My plan is to give GameSession one static WaitUntil(Func<bool>) that owns the loop: step, sleep, stop when the condition holds or after 500 rounds. WaitFor becomes WaitUntil on the tree containing the text, then returns a fresh tree. Enter-world becomes WaitFor("mainBall") followed by a WaitUntil on the map monitor being present, not loading, and no DlgLoadingMap on screen. A WaitForSent(proto) instance method captures the packet inside the condition and returns it, or null. I keep the session's public surface to waiting primitives. I don't want to expose the frame stepping, so tests never write loops themselves. An alternative is to leave the helpers where they are and just share them between the test classes, but that still couples the registration tests to the login tests. The session is the natural owner, since it already holds the server and the See method.

Edge cases come next. WaitForSent returns null on timeout, and the pet tests' WaitForPacket maps a null string to a null JsonData rather than passing null to JsonMapper. I keep that null check because callers such as the rename test depend on it. The registration test still calls JsonMapper.ToObject directly on the result, as it did before, so that behaviour doesn't change. The loop bound also stays exactly as before: the condition is checked before each step, so a condition that already holds costs no frames.

Several other places have to change with this. Every See(game, …) in the login tests becomes game.See(…), and Login uses it too. The registration tests drop LoginTests.See and their private WaitForPacket, which matters because removing the LoginTests helper would otherwise break their build. PetJobs.Wait goes away, and OpenFromMainMenu plus the pet tests call game.See. PetJobs.WaitForPacket stays as a thin JSON wrapper around WaitForSent. MakeAccount, Login and WaitPastVersionCheck remain in LoginTests because other tests still use them. Any other test files that call PetJobs.Wait or LoginTests.See need checking too.

No new test is needed for this. The existing suite is what pins the behaviour down: wrong passwords, version too low, platform switch, escape confirm, registration and password change, and the pet detail and rename flows. All of them should pass unchanged. The password-change test is the most telling for WaitForSent, since it asserts both that EnterGame was sent and the ModifyPassword contents.